Loading a fuzzy rule file breaks on machines whose culture uses a comma as the decimal separator. Under de-DE, a value like "0.8" is not read as 0.8, so variables, sets and rules come out wrong or are dropped. Loading from a file also fails if another process already has the file open for reading. Loading should give the same result in every culture and should work while other readers have the file open.

Every numeric token in the loader goes through double.TryParse with no culture argument. That covers the VAR value, the IF rule weight and the two-number pair helper. So the current culture decides what "." means. Under de-DE, "." is the group separator, so "0.8" parses as a different number or fails. A failed parse makes the line drop to the next pattern or be ignored. The file format is fixed text, so I will parse with CultureInfo.InvariantCulture in every one of those places. I will use NumberStyles.Float | NumberStyles.AllowThousands, which probably matches what the default overload accepts, apart from the culture. Switching the thread culture around the load would also work, but it leaks into anything else running on that thread. Fixing each parse call is more local.

LoadFromFile opens the file with File.Open(filename, FileMode.Open). That overload asks for read/write access with no sharing, so it fails when another handle is already open. I will open it read-only with FileShare.ReadWrite.

For tests, I will turn the existing LoadText test into a theory over en-US and de-DE. It sets CurrentCulture only around LoadText and restores it in a finally block. The same counts and scores must hold under both cultures. The file test should keep a File.OpenRead handle alive while LoadFromFile runs and still get "Museum=2.4 Beach=1.5".